On the wall, each panel should show the timeline of the Twitter account that panel logged in with. Today an account is only tied to its panel by luck. A new login is appended to the end of the account list, so a panel whose number doesn't match the end of that list shows nothing after logging in. If panel 1 logs in before panel 0, it ends up with panel 0's slot. Reloading the accounts a second time stacks duplicates. Accounts should stay with their panels across restarts and repeated reloads, and panels with no account should simply show no tweets.

Right now `initialize` walks the saved `userAccessTokens` and `userAccessTokenSecrets` lists and appends one authenticated user per pair to `users`. It never clears `users` first. If the window loads and then the Twitter button triggers `initialize` again, every account is added a second time. `getTweets` then indexes `users` by panel identifier. The old comment in `enterPin` already admits the weak point: the new account is appended at `users.Count - 1`, so the waiting panel only sees tweets if its identifier happens to equal that index. Index and panel number are the same thing only when panels log in strictly in order starting from 0.

The fix I want is to make position in the lists mean "panel number". In `enterPin` I take `loginSender.getIdentifier()` as the slot. I pad `users` and both settings lists with empty entries until the slot exists, then write the token pair and the user into that slot instead of appending. The padding has to grow all three lists together, because the two settings lists are read in parallel. An empty string in the token list marks an empty slot. On startup `initialize` must turn that into a null user rather than calling `GetAuthenticatedUser` with blank credentials. I considered storing a separate panel-id list in settings, but that adds a third parallel list to keep in sync. Positional slots reuse what is already saved.

Edge cases follow from this. `getTweets` must return null for an in-range slot that holds null, not just for an index past the end. `initialize` must clear `users` before rebuilding so that repeated calls are idempotent. Logging in again on an already-filled slot simply overwrites it, which is fine. A negative identifier still isn't guarded in `getTweets`. The `while (users.Count <= slot)` padding also assumes `users` and the settings lists have the same length, which holds once `initialize` has run. Other callers that index `users`, such as retweeting, probably need a look to make sure they tolerate a null slot.

A test should save an empty token for panel 0 and a real token for panel 1, then call `initialize` twice. It should assert that `getTweets(0)` is null and that an out-of-range panel is null. It should check that panel 1 gets the expected timeline, not a doubled or shifted one, and that a retweet from panel 1 shows up at the top of that panel's timeline.